In the battle map test scene, the HUD's action UI has only the nine skill-slot buttons. It has no attack, interact, hide, savior or main-menu buttons, and no savior gauge. A player or test therefore cannot tap attack to hit a mob, fill the savior gauge through hits, or tap the savior button and see its click effect and its draining fill. The town's action buttons and a working savior gauge are wanted, so that this combat flow can be exercised end to end.

Right now BuildBattleMap makes a bare "ActionUI" child under the UI root with its camera. It adds a UIWidget and a UISkills to that child and then loops to create BtnSkillSlot1..9. Nothing else sits under it, so hud.Find("BtnAttack") or hud.Find("BtnSaviorOn") would return null. The town's skill bar probably already has to carry those buttons, so I'd rather have a shared SkillBar(uiRoot, "ActionUI") helper build the action UI with the town's buttons than duplicate them here. I then take the UISkills' gameObject as actionUI so the slot loop keeps working unchanged. Under BtnSaviorOn I add a "Button" child with a UISprite, an inactive "ClickEffect" and an "OnEffect". I wire SaviorButtonController through Script with saviorButton, _saviorSprite, saviorClickEffect and saviorOnEffect. The click effect starts inactive so that activeSelf after a tap actually shows the click happened. I still need to check that SkillBar really creates BtnSaviorOn, or the Find dereference fails.

ClickAttackButton is empty today, so tapping it does nothing. It needs to press and release the attack skill the way Space does. The test should enter as a fighter and hit once, checking the mob's HP drops by AttackDamage. Four more hits should fill the gauge. Then a savior tap should activate ClickEffect, and after a couple of frames the sprite's fillAmount should be below 1.